The board tests make their swaps by building a PointerEventData aimed at the neighbouring gem and calling Match3Gem's OnBeginDrag, OnDrag and OnEndDrag directly. That skips everything a real player's drag goes through: finding the gem by its place in the scene, moving the pointer by a screen distance, and letting the event system decide what lies under it. The tests could pass while an actual drag is broken. Swaps in these tests should be made the way a player makes them, as a typed drag command run through the game run the test already holds.

Right now each swap in the board tests goes through a static Drag(board, x, y, dx, dy). It takes the gem at (x, y) and the gem at (x+dx, y+dy), builds a PointerEventData whose raycast result already names the neighbour's GameObject, and calls the three drag handlers on the first gem by hand. The raycast result is filled in ahead of time, so no hit test happens. The tests only show that the handlers swap gems when they are told the target; they never show that a drag across the screen lands on the right gem.

These tests already run a GameRun called `play` and send it text such as "wait 5", so the natural fix is to send a typed drag command on that same run. That is better than keeping the handler calls and adding a real raycast, because the typed path is the one a player or script actually uses. Drag therefore needs `play` passed in, and the three callers change to Drag(play, board, ...). The command names the gem by TextScreen.PathOf(gem.gameObject), and I still need to check that this gives a path the drag command can resolve back to the gem. It then gives the distance to move. I get that distance from board.GetPositionFromBoardPos for the target cell minus the same for the start cell. That is a distance in the board's local units, so I multiply each part by the gem transform's lossyScale to turn it into world distance. My guess is that the drag command reads its offsets in the same units that lossyScale turns these into, but the command's handling of those numbers needs a look to confirm it. Only x and y matter here, since the swap is in the board plane.

One thing to watch is how the offsets are turned into text. They are floats added to a string, so on a machine that writes decimals with a comma the command could fail to read them. It is worth checking how the command parses its numbers. The UnityEngine.EventSystems import is no longer needed once the pointer data is gone.

The tests should keep checking the same results as before. The drop into column 3 after the downward drag still fills the board. The sideways swap with no match still sends a and b back to their own cells. The vertical stripe at (1,0) still clears its whole column. If any of these now fail, that most likely means the real drag path is broken, which is exactly the gap this change is meant to expose.